Connecting produces a spurious "net closed" log before the socket even exists. On some platforms a normal non-blocking connect in progress is reported as "Connect error" and the connection is torn down. Connect and reconnect should log exactly one close per real failure and behave the same on every platform.

`Create` starts by calling `Close()` to drop any previous socket. `Close` probably does more than dispose the socket. It likely logs "net closed" and may feed the reconnect logic, so every fresh connect reports a close that never happened. I only need the old socket released here, so I'll call `s.Close()` directly when `s` is non-null, rather than adding a quiet flag to `Close`. Separately, the connect catch block compares `NativeErrorCode` against 10035 and 10036. Those are Windows WSA numbers. Elsewhere the native codes for a pending non-blocking connect differ, so the "still connecting" case falls through to `Close("Connect error: ...")`. Comparing `SocketErrorCode` with `SocketError.WouldBlock` and `SocketError.InProgress` maps to the same conditions on every platform.

The test should check that no "net closed" appears after the first successful connect. After the server stops, it should see exactly one "net closed: Update: connect failed with error." and exactly one "reconnect 1..". After a restart, it should see a second "net connected.".